The parameter-handling logic for wall types is hard to read because of its local names. Variables such as tmp, protype, todelDef, jsoner and ElementTypeStorage say little about what they hold. Some use PascalCase where other locals do not. In places the same name means two things, such as the outer join result and the lambda parameter in its own projection. Several methods also compute a type value that is never used. I want these locals renamed to descriptive names and the dead computations dropped, with no change to behaviour, so the code is easier to review and maintain.

The class repeats one pattern in several methods. It left-outer-joins Garriria properties to the parameter mapping by upper-cased code, then either writes through a mapped local parameter or binds a label-named parameter to the category and writes to that. The join result is always called tmp, and the lambda that builds the join pairs also names its group tmp. Reading "(a, tmp) => new { a, tmp }" inside an assignment to a variable also named tmp is confusing, even though it compiles. I'll rename the outer result to propertiesWithMapping, which says what each row is: a property paired with a mapping or null. The inner lambda parameter stays as it is, since that keeps the edit narrow.

The other names follow the same logic. protype is the resolved spec type for the label parameter, so it becomes parameterType. todelDef collects Definitions queued for removal from the project, so it becomes definitionsToDelete. jsoner is the IGarririaSystemAndMaterialJsonSerializer used to call DeserializeToSystem, so it becomes systemSerializer. ElementTypeStorage is a local in PascalCase, which reads like a type name. It holds the filtered wall element types that carry the extension storage, so storedTypes fits. In the two final removal loops, the loop variable mixed is reused from an unrelated meaning elsewhere in the class, where it is a property-and-mapping pair. There it is really a Definition, so it becomes definition.

In the mapped-parameter branch of three methods, a local type is computed from property.Mapping.ForgeTypeId, falling back to SpecTypeId.String.Text, and then never read. The code that follows only picks the setter overload by whether a unit is present. I'll delete these lines rather than wire them in, because using them would change behaviour, and this work is meant to be purely cosmetic. The null-coalesce has no side effects, so removing it is safe.

Some things I'll leave alone. The lowercase-uppercase X/Y/Z lambda parameters stay. The existing comments stay, including the notes that definitions collected in one method are never removed and that one binding failure is not caught. The exception handling stays. The anonymous-type member names GarririaProperty and Parameter stay too, since changing them would touch every access. In the method that collects definitionsToDelete without acting on it, the list stays unused, as before. I won't add a removal loop, because that would alter what happens to the project.

Because every rename is local to its method, nothing outside needs to change. I still need to check that no new name shadows another in its scope. The main risk is propertiesWithMapping against a lambda parameter, but the lambdas use a, tmp and c, so there is no clash. In one method, definitionsToDelete appears inside a GroupJoin against itself. That is the same reference under a new name, so the anti-join still dedupes by Name against the list it is appending to.

Since behaviour must not move, the useful tests are characterisation tests around the public entry points, if Revit test scaffolding allows them. After a LOD increase, mapped properties should be written to their local parameter and unmapped ones bound and filled by label. After a LOD decrease, the label definitions of unmapped properties should be removed once each, even when several types share a name. After a language switch, old-language label definitions should be queued without duplicates and then removed. A clean compile with no new warnings, and fewer unused-variable warnings, is the minimum check.